Several comments in the level and playback code still read like fix notes ("Mended: …, it was missing"), describing past bugs rather than what the code does now. They should be reworded or dropped so each comment states current behaviour only, without leftover history.

In Level24, AfterSystemsInitialized already does what it should. It adds ScoreAtLeast criteria at 35 and 60, sets sessionTracking.session.characterPlayedAs from characterUI.characterName, and then calls base.AfterSystemsInitialized(). The problem is the commentary around that code. The summary says the assignment "was missing: mended below", and an inline note repeats that it was never set. Both describe an old bug, not the current code. Once the fix is in, those notes just become noise. I keep the summary's factual part, that characterPlayedAs is set here as in the other levels. I drop the inline note. I also keep the comment about the 60 threshold, because it explains a real difference from Level2-1 and Level2-2.

I could leave history in place with a date, but version control already records that. Behaviour must not change: same criteria, same assignment, same order before the base call. So a test only needs to confirm that characterPlayedAs matches the character name after initialization. Other "Mended:" notes probably exist elsewhere. I sweep for them and, where the note explains something useful, rewrite it in the present tense instead of deleting it.